The response classes in Samurai.Network name the Deserialize parameter `familyList`. It is actually a generic reply dictionary, not a family list, so the name misleads anyone reading or extending these classes. Each override should use an accurate, consistent parameter name, with no change to parsing behaviour.

This response's Deserialize override takes a Dictionary<string, object> called `familyList`. It pulls `code` as an eCode, `Rewards` as a required cItemParam array, `PlayerExp` as a uint, and `Notices` as an optional cNoticeParam array. None of this involves families. The name probably spread by copying from one response class to the next, because several other Samurai.Network responses use the same name for the same kind of reply dictionary. I am renaming it to `dict` here and in those sibling overrides in the same pass, so the convention stays uniform.

Every key, optional flag and cast stays the same, so behaviour is identical. In C# the parameter name is not part of the override signature, so the base Deserialize does not need to change. The risk is that a caller passes the argument by name as `familyList:`. I will search for that before finishing. A dedicated test adds little here. A build confirms nothing is left unrenamed, and an existing deserialization test, if there is one, should pass unchanged.